The idea map plugin code carries a lot of noise: casts to types the values already have, fully qualified names where the namespace is already imported, an unused using directive, redundant parentheses, locals that are assigned once and never read, and a few places that cast a raw value again when a typed variable already holds it. This makes the form, menu, label and diagram drawing code harder to read and draws compiler and IDE warnings. I want this noise cleaned up across these files with no change at all to what users see, draw, connect, reorder or undo.

In the map form there are several spots where the code does more than it needs to. When the receive-card menu is built, each target card is checked against this form through `(IReceiveCard)this`, even though the form is already that type and the comparison is a plain reference check. When diagrams are deleted, the loop already holds the shape as `ds` for clearing its connections, yet `diagram_list.Remove` casts `ssd.shape` again. After appending a label or a diagram, the history entry is built from locals `old` and `nw` that exist only to be passed once. In the connect handler, `((DiagramShape)s).UpdateShapeConnectLine()` recasts a shape that is probably the same object as `dest`, which the very next lines use. In `cmMoveToFront_Click` and `cmMoveToBack_Click`, `pos` is computed by `FindIndex` and then never read.

The goal is readability and quiet builds, not new behaviour, so every edit has to keep the same meaning. Because of that, I use variables that already exist (`ds`, `dest`, and `dt`/`lt` in the menu handler) instead of adding helpers or restructuring the loops. Inlining `null` and `new LabelData(ls)` / `new DiagramData(s)` into the `ShapeDataBF` constructor keeps argument order and the recorded position (`label_list.Count - 1`, `diagram_list.Count-1`) as they are. In the other files the same rule applies: `Matrix` replaces the long `System.Drawing.Drawing2D.Matrix` because that namespace is already imported, `Math.Sqrt` replaces `System.Math.Sqrt`, and the `using EvreMex.Plugin;` line goes because the code lives inside `EvreMex.Plugin.IdeaMap`.

Some points need a careful look. Swapping in `ds` and `dest` is only safe if each really is the shape being cast, so I have to confirm how `ds` is assigned from `ssd.shape` and that `dest` is `s` as a `DiagramShape` in that branch. Dropping the `FindIndex` calls is only right if `FindIndex` has no side effects, which I should check. For the numeric casts, `angle*Math.PI` and `-angle*Math.PI` still promote to double, `pt.X-cx` still yields double, `Math.Min(bounds.Height, image.Size.Width)` picks the float overload because `bounds.Height` is float, and `bounds.Height*0.8f` stays float, so the results match. Using `dt` and `lt` in the menu handler assumes they hold the same value as `(DiagramType)item.Index` and `(LabelType)item.Index`, which I need to confirm where they are declared.

Nothing outside these files should need to change, since no signatures or public names move. I only have to make sure that removing the using directive does not break any unqualified name that came only from `EvreMex.Plugin`.

Since this is pure cleanup, the checks are about keeping behaviour the same. The solution should build cleanly with fewer warnings. Appending a label or a diagram and then using undo and redo should restore the same state. Deleting connected diagrams should drop them from the list and clear their links. Connecting two diagrams should redraw the target's connect lines. Move to front and move to back should reorder as before. Rotated labels should draw and hit-test at the same spots.